Sending mail through a STARTTLS server has tests only for the case where the server name matches its certificate. When the name given for the server differs from the one in the certificate, the client should end with a connection error and never log in. This case needs a test, and the client's stream handling on that failure should be checked, so a bad server name always gives a plain false.

Today, after the server accepts STARTTLS, the client wraps the network stream `ns` in an `SslStream` and calls `AuthenticateAsClient(strServer)`. Only then does it send "ehlo -a" and the login. So the certificate is checked against the name the caller passed, and a mismatch should throw before any password goes out. The TLS test covers only the good path: `TestConnectToSmtp` to "localhost" on `SMTP_TLS_PORT`, then `SendMail`, then one file in the maildir. Nothing checks what happens when the name and the certificate differ. The `SslStream` is built with the default one-argument constructor, so it owns `ns`. I will pass `true` for leaveInnerStreamOpen, so the network stream stays under the code's own cleanup when the handshake fails. I still need to check that this cleanup really closes it.

In the TLS test, after the good send, I will call `TestConnectToSmtp` with "127.0.0.1" and the same port and credentials, and assert false. The certificate is made for localhost only, so the IP fails the name check. I will also note in the comment that this certificate is trusted in Mono for the tests. Otherwise "localhost" would fail too, for a different reason, and the test would prove nothing. I also need to confirm that `TestConnectToSmtp` catches the authentication exception and returns false rather than letting it escape.